Two analysis runs go wrong. First, a susceptibility summary by ward (rows = WARD, columns %Resistant and %Susceptible) run twice in a row for different organisms should give each run its own rates. For E. coli, ward W1 should show ampicillin R 33.3 %, S 50 % of 6 tested. For S. aureus it should show R 33.3 %, S 66.7 % of 3. Today the rows are missing or wrong. Second, isolate alerts written to an Excel file when no alert is found should produce a sheet with the study's headings and no data rows. Today that does not work.

The %RIS row-group output only turns the per-drug sums into percentages inside the branch that writes the RIS or multi-file RIS table. So for a susceptibility summary the sums never become rates, and no row of the group is written at that point. I want to move the percentage conversion up front. It should run for RIS, multi-file RIS and the susceptibility summaries, and it should record whether any drug was tested. Then, for a susceptibility summary, MakeSuscSummaryTempFile writes the group's row. The anyTested check matters because a group that was already written has had its sums reset, has nothing tested, and must not produce an empty or duplicate row. Keeping a single conversion loop avoids converting twice in the RIS branch.

Running a second summary exposes a cached insert command, s_multiSuscInsertCmd. It is built once and then reused whatever connection is passed in. A later study opens its own connection, so the stale command would insert into the old table. I will rebuild it whenever the connection differs. That is cheaper than rebuilding it every call and keeps one field list per table.

For the alerts, the Excel writer clears the first column and then deletes columns based on the data. When the reader has no rows, lastDataRow is below row, so there are no cells to move. I will guard the column-moving block with lastDataRow >= row, so the headings are still written.

The tests should pin down three things. Running the two organisms back to back must give the RAMP_ND10 and SAMP_ND10 values to one decimal place and the exact NAMP_ND10 value for W1 each time. The alert analysis must return no rows. The Excel sheet it writes must still carry the "Alert" heading in its last line.